The game scene builder creates the intro screen's Novice and Expert labels as separate text objects under the root, with no tie to their radio buttons. The buttons therefore don't own their labels, and the intro's label references point at objects the buttons know nothing about. The scene code also has its own private way of building star ratings instead of the shared builder that other screens use. I want each difficulty label to be the button's own text, and the star ratings built the same way as everywhere else, without changing which star level each rating starts at.

Right now GameScene has a private Stars(name, parent, level) helper. It adds a StarRating, fills its stars array with three SimpleSprite children named "Star 1" to "Star 3", and sets level. The success screen uses it with level 0. The intro screen uses it for gold (3), silver (2) and best (0). Separately, noviceButton and expertButton are built with Make.Control<UIRadioBtn>, and noviceText and expertText are unrelated Make.Text objects under root.

For the labels, I want Make.Control to build the label as part of the button, by passing the label name as an extra argument. Then noviceText and expertText can simply be the button's spriteText, so the intro reads and writes the text the button actually shows. I could keep building the texts separately and attach them by hand afterwards, but that duplicates what the control builder should own. I need to confirm that the overload taking a label name really sets spriteText, so that neither field ends up null.

For stars, I'll call Make.Stars(name, parent) and delete the local helper. Make.Stars has no level argument, so I set level directly on gold (3) and silver (2) afterwards. The success rating and userStars rely on the default, so I probably need to check that Make.Stars leaves level at 0. I also need to check that it builds three star sprites the way the old helper did, since StarRating probably indexes into stars. Star child names may differ from "Star N". Anything that looks stars up by name, or looks up the labels by their old path directly under root, still needs a look. The labels will probably sit under their buttons now rather than under root.

A test should build the intro and check that goldTimeStars.level is 3, silverTimeStars.level is 2 and userStars.level is 0. It should check that each rating has three non-null stars, and that noviceText and expertText are the same objects as the buttons' spriteText and are not null. On the success screen, starRating should still start at level 0.